Loading a client's data fills its postal code with the client's status value instead of the real postal code id. Separately, a client search that finds no rows still reports success and can leave an earlier result in place. Both should reflect the actual data.

When one client's record is loaded, the method reads each column from the first row of oQuery.Resultado. idCp is parsed from the "estatus" column, which is a copy-and-paste slip, because the next line parses estatus from that same column. The postal code therefore always equals the status. Reading "idCp" fixes it, assuming the stored procedure really returns a column by that name. That still needs a check, because a wrong name would throw on access.

In the client listing, resultado is set to 0 even when EjecutarAccion fails or returns no rows. tablaClientes also keeps whatever it held from an earlier call. I clear tablaClientes first and set success only after the copy, so callers get a failure code and a null table on an empty result. Callers that treat "no rows" as success probably need a look. A test should check that an empty search returns non-zero with a null table, and that a loaded client's idCp differs from its estatus.